The value-formatting branches and the mail template loader in the notifications business code are cluttered with needless temporaries. Each branch builds a local through string interpolation around an expression that is already a string, then returns it. ObtenerRutaDeCorreo declares variables it overwrites straight away, and one of them is named "ruta" even though it holds file contents. This is a cleanup only: the code should be simpler to read and review, with the formatted strings and the template text returned exactly as they are today.

Four of the type branches of the formatting method handle a date, an int, a decimal or a long. It wraps an already formatted string in an interpolated string, stores it in a local named valor and returns that local. The null-check else branches do the same with string.Empty. The interpolation adds nothing, because String.Format and ToString already produce strings, and the invariant-culture decimal formatting lives inside the ToString call rather than in the interpolation. So I can return each expression directly and get identical output. The null checks inside these branches can probably never be false, because tipo.GetType() would already have thrown on null. I am leaving that structure as it is so this stays a pure readability change and does not also change behaviour.

ObtenerRutaDeCorreo initialises ruta and nombreArchivo to empty strings and then reassigns both. I will give nombreArchivo its literal value where it is declared and return the File.ReadAllText result directly, which drops the misleadingly named ruta. The path is still built with string.Format from BaseDirectory, a Plantilla folder and the file name, so the file that gets read is unchanged. I am deliberately not switching to Path.Combine. That would alter the separator between the base directory and Plantilla, and that is outside the scope of this cleanup.

There is nothing else to update, because the method signatures stay the same. A test should check that the formatter returns the same strings as before: dd/MM/yyyy HH:mm:ss for a date, plain ToString for int and long, and N2 with invariant culture for a decimal, for example 1234.5 giving "1,234.50". A second test should confirm that ObtenerRutaDeCorreo returns the template text from under the base directory.